With music turned on, the main menu stays silent. Only the game scene plays a track. The menu should play its own background music whenever the music option is on. That makes the program's first scene feel consistent with the rest of the game.

The MainMenu scene builder currently creates MainMenuSingleton, sets its error pop-up prefab and unlit material, and then builds the Canvas with the menu and deck selector. Nothing in it produces sound. The music test checks only for "audio BGMLoader: play bgm1", later tracks and the stop at the end of the game. Turning music on in Settings and returning to the menu therefore leaves the menu silent. The cause is simply that the menu scene has no music object.

I'll add a GameObject named BGMLoaderSingle carrying a BGMLoaderSingle component, with musicFile set to "BGM/1/bgm1.mp3", as its Inspector would. I'm relying on BGMLoaderSingle to play only when the music option is on, but that still needs a check in its own code. I'm reusing that component rather than the game's BGMLoader, which changes tracks at level-ups. The menu needs only one fixed track. The header comment should mention the music object. The test should assert "audio BGMLoaderSingle: play bgm1" appears after music is switched on, while the game's track order stays asserted as before.